The established office visit still uses its old service type number, 1200, while the CPT level rules now identify office visits as 10001 (new) and 10002 (established). Picking an established office visit also misses three things. It never offers the Incident To questions. A 2022 visit does not recommend the AMA decision type. Entered prolonged time does not raise the reminder to answer. The office visit should use 10002 everywhere. It should offer an Incident To tab whose answer records whether the requirements were met and adds the matching Y or N modifier. Without this, visits are saved and coded against the wrong service.

Today the patient screen tests choose the established office visit with Service(f, 1200), and their expectations are written around that ID. After picking it, the split/shared test records "1200 shared". The visit-date test records "10 " for a 2010 visit, which means no tabs at all. For a visit dated today it records "15 Prolonged Services CPT/CMS shared". Other tests depend on the same ID. The code calculator rules seed levels for 1100 and 1200, and the end-of-visit tests call Ready(main, 1200) and check that a saved visit has ServiceTypeID 1200.

The main cause is the numbering. The office visit types are moving to 10001 and 10002. Every fixture and assertion that still says 1100 or 1200 will point at a service that no longer matches the level rows. The right move is to change the ID throughout, not to keep an alias. The saved ServiceTypeID is asserted directly, so the stored value itself has to be 10002. 1310 and 2820 are separate services and keep their numbers. Their expected results, "1310" and "2820 split shared", stay as they are.

The second need is the office visit's own behaviour. An established office visit should always offer an Incident To tab, whatever the date. The 2010 case should therefore read "10 Incident To". Today's date should read "15 Incident To;Prolonged Services CPT/CMS shared", with Incident To listed ahead of Prolonged Services. That ordering is something the tab-building code probably has to produce on purpose, so it needs a look. The shared checkbox is still visible at the later date and still hidden at the earlier one. The node counts of 10 and 15 do not change, so the renumbering must not alter what the service tree holds for either date.

For a 2022 visit I want the decision controller to recommend the AMA decision type once 10002 is chosen. I also want the container's CheckProlongedNeedsAnswer to report true once Final.ProlongedTime is set to 20. I should confirm whether that check already looks at the office visit or keys off the old ID. If it keys off 1200 it silently stops firing after the renumbering, so I need to find anywhere in the production code that compares against 1100 or 1200 literally.

The Incident To answer should drive two things: Visit.MetIncidentToRequirements and the modifier list. A yes should give true with modifier "Y". A no should flip it to false and leave only "N". The toggle is the edge case that matters. Answering twice must replace the modifier, not add a second one, so the list after the no answer is exactly "N". The future-date path must still clamp the visit date to today and show the same note.

A new test should pin this down end to end. It sets the date to 2022-06-15, picks 10002, and expects "AMA" and then "True" for the prolonged reminder. It then answers question 1 on the Incident To tab yes and then no, expecting "True Y" and then "False N". Alongside it, the existing office visit tests in this file (patient lookup, split/shared, teaching physician) switch to 10002 with their other expectations unchanged. The code calculator and end-of-visit suites move to 10001/10002 in the same way.